Several UI test classes each carry their own private copy of the same helpers: finding the first live view of a type, counting live rows of a type, posting a form to the app's server as another phone would, paging the calendar to a date, and picking a row from a pop list. The copies have already started to drift. One Pick sets the list's centre directly while another rolls it, and one row counter works for a single type only. I want one shared set of these helpers that every test class can use, so the copies stop diverging.

Right now, the commission, manage, meeting, points and message tests, plus the two tests that post forms, each declare their own View<T>, Rows, Post, PickDate or Pick. Most of the copies are identical. Two are not. The manage test's Pick centres the pop list itself through View<UIViewPopList>().itemCenter.CenterOn, while the commission test's Pick taps, calls Phone.Roll("UIViewItemPopList", n), then taps ensure. The message test's Rows() counts only UIViewMyMessageList. All of them are copies of one idea that nobody owns.

The natural home is the base test class that already holds Login and Dispose and drives Phone. I'll make the helpers protected members there. View, Rows and Post stay static. PickDate and Pick stay instance methods like Login. For Pick I'll keep the Phone.Roll version, so every test goes through the same gesture path. That means the manage tests will roll the list the way a user does and no longer set its centre directly. Those tests probably still need a run to confirm the rows land where they expect. The message test's Rows() call sites become Rows<UIViewMyMessageList>(). The base file needs using directives for System.Net.Http, System.Text, E and UnityEngine. The test files that only needed Http or Text for Post can drop those.

One thing to watch is the static Rows(Transform) still declared in the commission and manage tests. It takes a parameter and returns names, so it overloads the inherited generic Rows<T>() rather than clashing with it. I should still check that each call resolves to the intended one. No new tests are needed. The existing commission, manage, meeting, points, message and posting tests should pass unchanged through the shared helpers, and the manage tests' pop-list picks should still select the same rows.